The data file extension ".txt" is hard-coded separately in the folder scan, the file-watcher handling and the import dialog filter, and the workspace extension ".mlw" is duplicated the same way. Each extension should be defined in one place, so that changing it cannot leave parts of the app disagreeing.

Right now this view model decides what counts as a data file by checking Path.GetExtension against the literal ".txt" in two places. One is the directory scan that fills folder.Files. The other is the path-added handler that builds a DataFileViewModel. The import dialog elsewhere builds its "*.txt" filter from its own literal, so the three can drift apart. I am moving the extension onto the data set model as MostraLogDataSet.DataFileExtension, because the file format belongs to the model, not to this view model. Both checks here will compare against that constant, and the import filter will build "*" plus the constant. That way the scan, the watcher and the dialog always agree. I am doing the same for the workspace extension and filter on Workspace.

The comparison stays a culture-sensitive, case-sensitive CompareTo, as the existing comment says, so ".TXT" files are still skipped. This is not a behaviour change, and I am leaving the value itself alone. A test should check that a ".txt" file gets picked up by both the scan and the add handler, and that a ".TXT" file is not. Other uses of ".txt" in the project probably still need a look.